Several screens build their function-key footer buttons by hand with the same repeated code. The preview window's close button even stretches across the bottom instead of sitting in a footer. Footer buttons should look and behave the same on every screen.

Today only one form has a helper for footer buttons. It is a private addFooterButton that always adds to its own pnlfooter. Every other screen builds a BaseButton by hand, setting name, text and, except in the preview, a 100×30 size and usually a location. The spreadsheet preview docks its F12 button to the bottom at full width. I'll move the helper into the shared base form as a public static method that takes the footer control as a parameter. That way it works with a local Panel, with pnlfooter, and with the preview dialog. The preview is a plain form built in code, probably not a subclass, so static matters there. The method returns the button so callers can attach Click inline. The base file needs System.Drawing for Point and Size.

Edge cases: the helper sets TabStop to false, which the hand-built buttons didn't. Those buttons now leave the tab order, which matches the form that already used the helper. One hand-built F1 button had no Location set, so it becomes x=0 explicitly. The preview needs its own 30-high bottom-docked panel, and F12 sits at x=695. A test should pin the button's parent, name, text, size, location and TabStop.